Saving the logbook setup when nothing has changed, or before any data has been fetched, leaves the screen stuck in its busy state. The save should finish cleanly in that case and leave the view usable, with the busy indicator cleared, instead of locking the user out.

SaveAsync calls AddIsBusy first and then checks that LogBookSetupList has at least one dirty item and that _fetchResponse is non-null and non-empty. The existing comment already admits that RemoveIsBusy only runs inside that branch. So when the check fails, the busy count is raised and never lowered, and the indicator stays on. That probably blocks further interaction. The fix is to give the if an else branch that calls RemoveIsBusy, and to update the comment so it says the count is released.

I could move AddIsBusy below the guard instead. But adding an else changes less, keeps the call order the method already has, and leaves the save path as it is. I still want to check that every path inside the if, including the failure alert and any exception, releases the busy count exactly once.

A test should call save with no dirty items, and again with an empty or null fetch response. It should assert that the busy state returns to idle and that no save is attempted.